Three helpers in the DocumentTools utility code use placeholder local names like `list`, `text`, `item`, `item2` and `item3`. They are `GetNetWorkCardList`, `GetProcessUsedMemory`, and the method that builds a randomized machine-name string. The names say nothing about what the values hold, so readers have to trace each assignment to follow the logic. I want these locals renamed to descriptive names so the methods read clearly. Behaviour, return values, signatures and tuple element names must stay exactly as they are, because callers depend on them.

Today `GetNetWorkCardList` builds a WQL query in `text`, adding " WHERE NetConnectionStatus = 2" when `OnlyShowNormal` is set. It iterates the `ManagementObjectCollection` as `item` and reads each "Description" into `item2`, falling back to "无法加载网卡", then adds it to `list`. `GetProcessUsedMemory` stores total and available physical memory, converted with `Byte2GB`, in `item` and `item2`. It stores the process's `PrivateMemorySize64` in `item3`. The random-name method inserts a random string into `Environment.MachineName` at a random index, holds the result in `text`, and truncates it to 30 characters when longer. None of these names explain the data.

The fix is a pure rename. I'll use `cardNames`, `wqlQuery`, `networkAdapter` and `description` in the adapter method, and `totalMemory`, `freeMemory` and `usedMemory` in the memory method. In the name builder I'll use `matchName`, probably meant as "machine name". It isn't ideal, but it is still clearer than `text`.

I won't touch the tuple literal labels `item:`, `item2:`, `item3:` in `GetProcessUsedMemory`. The declared return type names the elements `TotalMemory`, `FreeMemory` and `Used`, so those literal labels don't reach callers. Cleaning them up is a separate decision, and I'll keep this change minimal. I also won't fix that `Used` is raw bytes while the other two are gigabytes. Changing that would alter behaviour and probably needs a look at callers first.

Since only locals change, nothing outside these methods needs editing. The `using` declarations, the null-coalescing fallback, and the 30-character truncation stay the same. There are no edge cases beyond making sure every reference is renamed consistently, which the compiler will check. A test should pin down the behaviour that must not change. `GetNetWorkCardList` should return one entry per adapter, with the fallback string when Description is null. The memory tuple should keep its element order. The generated name should never exceed 30 characters and should contain the machine name's characters in order.